A hand with a concealed kong is wrongly scored as ShiSanLan. The check only requires MenQing, and a concealed kong still counts as MenQing. ShiSanLan should need fourteen loose tiles with no melds at all, so that such hands no longer score as ShiSanLan.

Right now CheckShiSanLan rejects a hand only if MenQing is missing, if YingDu is present, or if _changedZhongCount is above one. MenQing seems to hold for a concealed kong, since nothing is shown to the table. So a hand that holds an angang plus scattered tiles can still reach the rest of the check and be called ShiSanLan. That is wrong, because ShiSanLan is built from fourteen separate tiles. The simplest guard is to also reject when _unNormals has any entries. Those are probably the hand's fixed groups, the kongs and melds, so the check then tests the exact cause. I'd rather do that than change how MenQing is decided, because other patterns likely depend on a concealed kong still counting as MenQing.

I still need to check how _unNormals is filled, so I can be sure a concealed kong ends up in it. I'll update the comment as well. A test should pin down both cases: a scattered hand with a concealed kong must not score ShiSanLan, and a plain fourteen-tile loose hand with a wildcard must still score it.